The revenge panel in MineRevengePanel is hard to read. Its locals have names that say nothing, such as array, list, mineLine, mineLine2, mineLine3, flag, flag2 and flag3. Anyone reading the code that fills the three enemy mine widgets has to track which line and which unlock result goes with which widget. Please rename these locals so that each name says what it holds: the widget infos, the player's mine lines, and the first, second and third line with its unlocked state. Behaviour must not change in any way. This is part of a wider naming tidy-up across the UI code.

The panel keeps three EnemyMineInfo widgets in enemyMineInfos. During setup it loops over them to hand each one the goto action. When a response arrives, it takes the player's mine lines, or an empty list if there are none. It finds the lines with line_id 13, 14 and 15. For each one it checks IsUnlock against lockline[0], [1] or [2] using response.level and response.vip, then calls UpdateInfo on widgets 0, 1 and 2. The logic is fine. The trouble is that the locals array, list, mineLine/mineLine2/mineLine3 and flag/flag2/flag3 hide that pairing of line, unlock result and widget.

I will rename only. The loop array becomes infos. The line list becomes lines. Each found line and its unlock result become firstLine/firstUnlocked, secondLine/secondUnlocked and thirdLine/thirdUnlocked, which tie each pair to its widget index. I could fold the three repeated blocks into a loop over line ids 13 to 15. That would change structure in a pass meant only to rename, and it would make review harder. I could also rename enemyMineInfos, but that is a field, not a local, and this pass is limited to the locals named above. So the ids, the indices and the call order all stay as they are.

Several behaviours must be kept exactly. The existing comment says lockline needs at least three entries or the indexing throws, and that stays true. Find returns null when a line id is missing, and that null still goes to UpdateInfo unchanged. The lambdas keep their parameter x, so no capture changes. Each new name must be unique within the method, and none may shadow a field. The renames in tips_enemy_equip follow the same idea, so the two files stay consistent.

No test should see a difference. If one exists or I add one, it should check that each widget index receives the line with the expected line_id and the unlock result computed from the matching lockline entry. It should also check that a missing line reaches UpdateInfo as null. Past that, a clean compile and a quick look at the panel are enough.